The game's fixed sizes and limits are written as bare numbers scattered across many screens: 40 enemy tank types, 6 worlds, 10 Pac-Wars levels, 10 trial levels, 50 campaign levels, and others. On the results screen, the stats screens and the level selectors, the same value is typed again in each place, and two different limits share the value 10. This makes the code hard to read and easy to break when one copy is changed and another is missed. Each of these values should be defined once, under a clear name, and every place should use it. Game behaviour must not change.

On this results screen, the loop that fills the destroyed-enemies grid runs to 40 over `Utils.Config.Stats.EnemyTanksDestroyed`. The Continue decision computes `world` as `Stats.Level / 8` and guards the `RetroUnlockedWorlds` and `NightmareUnlockedWorlds` lookups with `world < 6`. Pac-Wars mode (mode 3) allows Continue while `Level < 10`. On a win, the trial path compares against 10, and normal mode shows `EndScreen` at level 50. These numbers are the same facts that the stats screen, the level selectors and the path-finding grid repeat. So I am routing all of them through one set of named values in `Utils.GameConstants`: `ENEMY_TANKS`, `WORLD_NUMBER`, `PAC_LEVEL_NUMBER`, `TRIAL_LEVEL_NUMBER` and `LEVEL_NUMBER`.

I want separate names even where the numbers match. The Pac-Wars limit and the trial limit are both 10, but they mean different things, and one shared constant would tie them together by accident. A local constant in each class would keep the duplication, so I am putting them in one shared static class.

The values must stay exactly what the literals are today, or behaviour shifts. The `world < WORLD_NUMBER` guard matters: with 50 levels, a level of 48 or more gives `world` 6. The guard is what keeps the unlocked-world index in range, and it only works if the constant stays 6 and the arrays still have at least that many entries. I will rewrite the comment above `world` so it refers to the constant and no longer quotes `world < 6`. The comment in the enemy loop still says "indexed 0-39", which matches a value of 40. The `EnemyTanksDestroyed` array is probably sized 40 elsewhere, so I need to check that its allocation agrees with `ENEMY_TANKS`, or make it use the same constant.

The same replacement reaches other places. These include the stats screen's grids (40 enemy types, 14 player tanks, 4 item types) and its "/50" and "/10" progress and medal texts. They also include the loops in the trial, Pac-Wars and campaign level selectors, and the 10-column conversion in path-finding's `getPosXY` and `getAbsolutePos`. The touch input code can use named direction values too. Any remaining literal I miss is harmless but inconsistent, so I will search for the numbers afterwards. A test should pin each constant to its current value. It should also check that Continue is still offered or withheld at the edges: Pac-Wars level 9 against 10, a retro or nightmare win at level 48, and the end screen appearing after normal level 50.